The results screen shows each finisher's race time as minutes, seconds and milliseconds. The code builds that third field in variables named `hunds1` through `hunds8`, which reads as hundredths. A maintainer editing the formatting could easily treat the field as two digits and break it. The respawn blink routines loop over renderers with a variable called `yy`, which says nothing about what it holds. I want these names to say what the values are, so the code is easier to read and change safely. The displayed times and the blinking must stay exactly as they are.

For each of the eight finishing places, the results code takes the kart's `Timer`, calls `GetFinishRaceTime()`, and splits the float into three parts. Minutes come from an integer cast divided by 60. Seconds come from the same cast modulo 60. The third part multiplies the float by 1000.0f, casts it, and takes modulo 1000. These are joined with the format string "{0:00}:{1:00}:{2:000}". The comment above the first block already says the third field is milliseconds and gives 83.456 s showing as 01:23:456. The arithmetic and the three-digit format agree with that comment. Only the names `hunds1`…`hunds8` disagree.

The problem is readability, not behaviour. "hunds" suggests hundredths, which would mean a factor of 100 and a two-digit field. Someone who trusts the name over the arithmetic might "fix" the multiplier or the format and introduce a real bug. Renaming the variables to `millis1`…`millis8` makes the name, the comment, the factor and the format all say the same thing.

The eight blocks are nearly identical, and that suggests a bigger refactor: a helper that takes a finish time and returns the formatted string, with the `GetComponent<Timer>()` lookup done once. I am not doing that here. I want this change to carry no risk of altering output, and a reviewer should be able to confirm that at a glance. Each block also writes to its own fields (`FirstFinishedTime`, `FirstTime`, `FirstName` and so on) and sets a points value in PlayerPrefs. Folding the blocks together touches more than naming, so it deserves its own change. For the same reason, the misspelled `EightFinishedTime` and its siblings stay as they are. Those names may be referenced elsewhere, and I would need to check that before renaming them.

Every hunk has to be consistent, so the declaration and its use in `string.Format` change together for all eight places. Each variable is local to its block and numbered, so no name collides with anything around it. The multiplier, the modulo, the format string and the assignments to the `.text` fields and `Commit()` calls remain as they are. The output is byte-for-byte unchanged.

The same kind of cleanup applies to `RespawnPlayer`. `BlinkOn` and `BlinkOff` iterate `Blinks` with a `MeshRenderer` named `yy`. Naming it `part` makes clear that each item is one piece of the kart being shown or hidden. The loop bodies still set `renderer.enabled` to true and false, so blinking behaves the same. I will rename the variable in both methods so they stay parallel.

There is little to test, because the logic is not changing. Still, the formatting is worth pinning down, since it is exactly what a misleading name could lead someone to break. A test should feed a known finish time through the same arithmetic, such as the comment's 83.456 s, and check the string is 01:23:456. It should also cover a time with leading zeros in the millisecond field, to confirm three digits are always printed. The exact float value should be chosen with care, since multiplying a float by 1000 and truncating can land one below the intended integer. After that, a quick play-through is enough: check the results screen and the respawn blink look as they did before.